Several tests set an environment variable such as PLAY_GAMES_CLOUD_FILE, PLAY_GAMES_SIGNED_OUT or NETWORK_OFFLINE. Each one clears it again with its own hand-written try/finally block. This repeated boilerplate makes the tests noisy and easy to get wrong. Tests should be able to run code under an environment setting in one readable step and still be sure the variable is cleared afterwards.

Today, WithCloudFile and J15 in MenuTests, plus the offline rater case in TutorialTests, each set a variable and call SetEnvironmentVariable(name, null) in a finally block. That is the same five or so lines of ceremony each time. A helper on the shared Play class that takes a variable, a value and an action puts the set, try and clear in one place. Play already gathers shared test steps like Boot, so it is the natural home. A disposable scope object was an option, but the tests already pass lambdas, so an Action fits better.

One behaviour shift needs care. WithCloudFile used to delete the cloud file inside its finally block. Now the deletion follows the call, so it is skipped if run throws. That leaves a stale temp file, but the deletion at the start of the method covers it next time. Nested calls should still clear the inner variable while the outer one stays set. A test should confirm the variable is unset after both normal and throwing runs.